With keyboard controls, the player's stick direction never updates. Holding D to move sideways leaves StickDirection stuck, so anything that reads it behaves as if the stick is centred, and it is not clearly reset after the key is released. Keyboard play should report the direction just as the Joy-Con path does, and return to neutral when the keys are up. Separately, the aiming reticle stays visible once the punch-rush sequence begins, which clutters the countdown. It should be hidden for the rush. Both need covering in the battle tests.

In PlayerController, the keyboard input routine decides the action from the pressed keys and falls through to Action.None when nothing matches. It probably never refreshes the stick direction, so StickDirection keeps whatever it held before. The fix is to call StickDirectionMGR() at the end of that routine, after the action is settled, so every keyboard frame recomputes it. That seems better than setting StickDirection by hand per key, because the same logic then governs both input paths. I still need to check that StickDirectionMGR reads state the keyboard branch has already written, and that it produces 0 with no keys down.

The keyboard test has to exercise this. Before the existing jump sequence it should press D briefly, show the player, release, then carry on with W as before. The first show should contain StickDirection=2. The test then skips that line and treats the rest as before, so the run snapshot must read "ActionNum=2 StickDirection=0". That pins both the run action and the reset to neutral. The short D press moves the player slightly along x, so the position pattern must accept any x from 0.00 to 0.99 instead of exactly 0.00. The z range of 4 to 6 and the later jump and avoid checks stay the same.

For the punch rush, the scene setup already drives the countdown, shake-input window and slow motion from signals on rushDirector. Adding a signal at 0.1 that calls rushAnimation.StartPunchRush puts the start of the rush just before the countdown starts at 0.2. It probably also hides the reticle, which keeps the hiding tied to the timeline rather than to some separate state check. I should confirm what StartPunchRush does besides that, so firing it from the director does not run anything twice.

In BrokenCoverLeadsToThePunchRushAndBack, a show of Reticle right after the CountDownText show is enough. The assertion should require "[show] Reticle active=False". The existing checks on the stage, the "Go" text, the sounds and DummyFunction must keep passing, which shows the new signal does not upset the sequence.